In the tech level-up prompt, pressing the button on a missing-points condition closes the prompt and also closes the legion tech main window. The player is never taken to donate. Instead, the button should close the prompt and bring the legion tech main window up, where donations are made, so the player can earn the missing points.

In `LegionTechLevelUpPrompt`, the handler reads `SelfMemberInfo`. When `GetPropDonationInfo` returns more than zero, or `DonationGoldCountOfToday` is below 1, it closes itself and then calls `CloseWindow(WINDOW_DEF.LegionTechMainWindow)`. The condition describes exactly when a donation is possible, so closing the donation window at that moment is backwards. The comment says "closed" as well, which probably copied the mistake. The fix is to call `ShowWindow` for the same window and correct the comment to "opened". I keep the condition and the `this.Close()` call as they are. When no donation is possible, nothing happens, as before. It still needs a look whether `ShowWindow` without the legion argument is enough when the window is already open beneath the tree.

For the test, I open the tech main window with 150 points and no gold donated today. From the tree I open tech 1's level-up and click the condition item whose button is active. The test then checks that the prompt is gone, that `LegionTechMainWindow` is the top window, and that no exceptions were logged.